The kGetValidViews handling builds its list of valid view ids from the view enum nested in BrxEnums. We want a standalone view enum that can be used alongside Autodesk.Revit.DB without name clashes, so the view list no longer depends on BrxEnums.

Right now the code in the Jalranix.BrxData namespace fills a BrxIntArray with (int)BrxEnums.View values: section and plan views every time, a schedule only when context.FoundData is set, then face-material and print views. The array goes into context.ExtraData. The problem is that the view enum sits inside BrxEnums, and a plain type named View would collide with Autodesk.Revit.DB.View in files that use both namespaces. So I'm giving it its own top-level enum, EView, directly in Jalranix.BrxData. It has the same five members in the same order: kSectionView, kPlanView, kSchedule, kFaceMaterialView, kPrintView.

Here I only swap the casts. The conditional schedule entry and the order of entries stay exactly as they are. Elsewhere, the BrxEnums.DataIdContext.kElementId check in BrxRoofLayerSubareaData becomes a literal 2, so I should confirm that 2 really is the element-id value. I also need to look for any remaining uses of BrxEnums.View. A test should check that the ints in ExtraData match what they were before, with and without FoundData.